On Mono, the VDN table's grid misbehaves around its empty "new row". When the table is bound again after the user has entered that row, the grid treats the last real entry as the new row. Moving into and out of the new row can leave stray blank entries behind as ordinary rows. The new row shows empty even while it is current. The 60-entry limit can be slipped past by typing into the new row later, and an untouched new-row entry counts against the limit. The table should behave as it does on .NET.

Right now the view's VdnTableDataSource setter only assigns the DataSource. The UserAddedRow handler calls controller.VdnTableUserAddedRow synchronously, and that is where the over-limit check and cancel happen. On Mono the grid raises UserAddedRow from inside its own moves into and out of the new row. Removing or cancelling rows at that moment is not allowed. The grid also makes an entry for the new row from inside those moves and can leave one behind as an ordinary row. After rebinding, if the grid's row count equals the list's count, Mono has taken the last entry as its new row. So when AllowUserToAddRows is on, I call AddNew on the IBindingList and let the list own an entry for that row.

The work gets split. UserAddedRow only records that the row was entered. The cleanup runs through BeginInvoke once the grid is done, and it is passed the current cell's row index, or -1. If several new-row entries exist, the controller keeps one: the current row's if it is one of them, else the last. Deleting the current row would push the grid back into its new row. Doing this synchronously is tempting, but the grid's own operations are still in progress at that point.

The cap also needs a CellBeginEdit hook. Mono raises no UserAddedRow when the user types into an already-existing new row, so beginning an edit at the row past the limit must be refused. CellValueChanged tells the controller the entry has been typed into and is no longer a placeholder. CellFormatting fills in values for the current new row from its DataBoundItem through TypeDescriptor, because Mono shows it blank. The handlers are wired in the designer file.

Tests should cover several cases:
- An untouched new-row entry does not count toward 60.
- Entering the new row at index 60 is cancelled, and at index 0 it is not.
- CellBeginEdit refuses index 60.
- Duplicate new entries collapse to the current or last entry, taking the first entry's serial number and name.